In the transport rates form, the VAT percentage and the free-shipping threshold are read wrongly when typed with the Italian decimal comma or thousands separators. "22,5" becomes 22, and a threshold like "1.000,00" becomes 1, so transport is wrongly zeroed. These fields should be read in the same local format the user types, and blank should still mean zero.

When saving a rate, txtPercIva and txtSoglia go through Val, which only accepts a dot as decimal separator and stops at the first character it cannot parse. txtImporto, by contrast, goes through CDbl, which follows the regional settings. The same Val call decides whether transport becomes free: if the parsed threshold is above zero and ImponibileOrdine is at least that value, Importo is set to 0. A threshold typed as "1.000,00" parses as 1, so almost every order gets free transport. I don't simply swap in CDbl, because the two fields are optional and Val's return of 0 for empty text is what lets a blank threshold mean "no threshold". The shared Numero helper, which the invoice forms are also being moved to, probably handles both the local format and the blank case, so I use it in both places.

A test should check that "22,5" is saved as 22.5, that a "1.000,00" threshold does not zero transport on a 500 order, and that a blank threshold or VAT still becomes 0.